Two behaviours in the AI character components are wrong. A character with a RagdollAnimator that has onDeactivateRestorePosition set does not stay where it was placed in the scene when the game starts. And the ProceduralAnimator's random idle looks never come back after ReleaseTarget is called, so a character that once tracked a target stays frozen instead of glancing around. Placed characters should keep their position at start, and idle looks should resume once a target is released. The tests should cover both cases.

In the RagdollAnimator setup, the component finds its Collider and Rigidbody and then, when startMode is RagdollOff, calls Deactivate right away. With onDeactivateRestorePosition on, Deactivate probably moves the body to shouldBePosition and shouldBeRotation. Nothing has set those yet at that point, so they are probably still their defaults and the body jumps away from where it was placed. The fix is to record transform.position and transform.rotation into those fields just before the start-mode branch. I prefer this to guarding Deactivate with a "first call" flag because the stored pose is then valid for any later restore as well.

For ProceduralAnimator, ReleaseTarget only clears isTracking and target. The random looks run through an Invoke of "GetRandomLook", and that chain probably stops while a target is tracked, so nothing restarts it after release. When autoPlayRandom is true, ReleaseTarget should cancel any pending "GetRandomLook" invoke and then call StartGetRandomLook. Cancelling first keeps two invoke chains from running at once if one happens to still be pending. When autoPlayRandom is false, nothing should change.

The tests need to pin down both behaviours. In the ragdoll activate/restore test I add a second object at (-2, 0, 8) with an Animator, a CapsuleCollider and a RagdollAnimator that has onDeactivateRestorePosition set. After one 0.02 engine step, its position must still be exactly (-2, 0, 8). In the idle-look test I add an enemy at (2, 5, 10) and aim at it for 1.3 seconds, which should bring diffY to 10 and diffX to 4. Then I release the target, run another 1.3 seconds, and assert that neither value is still at the aimed value and that diffY stays within ±yLim.